The two methods in BackgroundMusicController that move the music object to the main camera each store the camera in a throwaway local first. Each should just copy the camera's position directly, with behaviour unchanged, so the code is shorter and easier to read.

Both ChangePositionAndLoud and ChangePosition look up the object tagged "MainCamera" with GameObject.FindGameObjectWithTag. They put it in a local named temp and then assign its transform.position to this object's transform. The local is used once and adds nothing. I want to put the lookup and the position copy into a single expression in both methods. Pulling a shared helper or caching the camera in a field would be a bigger change. Caching could also keep a stale reference if the camera is replaced, so I leave the lookup per call.

This is purely a cleanup, so behaviour stays the same. If no object has the tag, the call still fails with a null reference, just as it does now. The volume logic in ChangePositionAndLoud, which is guarded by the bgMusicState check, stays untouched. Nothing else needs to change. A check that the music object ends up at the camera's position after either call would be enough to confirm it.